Some small bits of noise in the order display code make it harder to read than it needs to be. Card and label widgets are explicitly cast to Control before being added to lists that already hold Control, and the done-order cutoff is written as a multiplication by -1 instead of a plain negative number. This is a readability cleanup, and behaviour must stay the same.

Right now the card-building loop wraps each `new OrderCardWidget(...).Generate()` result in a `(Control)` cast before adding it to `cards`. In `freshDoneLabels`, each `new OrderLabelWidget(...)` gets the same cast before going into `orderLabels`, which is declared as `List<Control>`. Assuming both types derive from Control, the casts are upcasts the compiler does implicitly, so they add nothing. The cast on the `Generate()` result is only redundant if that method's return type already converts to Control. If it returns `object`, dropping the cast breaks the build. I need to check its signature before removing it. The cutoff `DateTime.Now.AddSeconds(-1 * 180)` evaluates to exactly `AddSeconds(-180)`, so simplifying it leaves which orders move to `HistoryOrders` unchanged.

I'm leaving the predicates, the layout suspension and the disposal logic alone. This is purely about making the code easier to read. Related tidying elsewhere, such as a stray double semicolon and an intermediate config variable, goes in the same pass. A test barely applies. The main check is that the project still compiles, plus perhaps a check that an order exactly 180 seconds old still moves to history, since the boundary uses `<= 0`.